This service-client wrapper class carries a lot of noise that makes it hard to read and review. There are throwaway local variables that only hold a cast before a single use. Some locals are initialised to null and then always overwritten. One type check can never change the result. One comment explains a workaround that no longer needs explaining. I'd like the class tidied so each method says what it does directly. Observable behaviour must stay exactly the same: the same calls, the same error handling and reconnect paths, and the same treatment of DBNull and non-array inputs.

Most methods in this client follow the same pattern. They cast an object parameter to object[] into a named temporary, pass that temporary to one call on this.com, and never touch it again. This happens in BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa, EjecutarSQL (in both the try and the CommunicationException retry) and ProgramLogin. The constructor does the same with a ServiceWrapper: it builds one into a local only to read its Channel. GenerarRMT goes further, storing the call's return value in a local just to return it. None of these temporaries carry meaning, so I'll put the cast or the construction directly at the point of use.

The condition that decides whether Params is already an array also checks that it is not DBNull. An object[] can never be a DBNull, so once the first test passes the second is always true and can go. A DBNull value still fails the array test and still takes the wrapping path, exactly as before. The null initialisers on paramsArray and dataIn can also go. Both are assigned in every branch that follows: the comments say a non-array is wrapped, and dataIn has an explicit DBNull branch. I'll let the compiler's definite-assignment check confirm that rather than trusting my reading. If it complains, a branch is missing an assignment, and the initialiser should stay until that is understood.

Exception behaviour is the part I need to keep intact. Each cast stays inside the same try block, so a non-array argument still throws InvalidCastException there and lands in the catch-all, as the comment in BuscarPathProgramaArreglo describes. Evaluation order doesn't change either: C# evaluates the arguments before the call, so the cast still fails before anything is sent. In ProgramLogin the assignment to g_data_in still comes before the cast. A failed or bad login attempt therefore still leaves the input saved for InicializaServer to replay. In the EjecutarSQL retry, the cast still runs after InicializaServer.

One comment stops being true. The EjecutarSQL catch block says the input is cast again because the try's variable is out of scope. Once neither block has a variable, that explanation describes something that no longer exists, so I'll drop it. The other comments still describe real behaviour and stay. Nothing outside this class should need changing, because every signature and public behaviour stays the same.

Tests should pin the behaviour the cleanup must not disturb. Passing DBNull or a single scalar as Params should still produce a one-element wrapped array, while an object[] should pass through unchanged. A non-array pDataIN to GenerarRMT, AsignaEmpresa, EjecutarSQL or ProgramLogin should still be handled by the existing catch-all rather than escaping. ProgramLogin should still record g_data_in even when the cast fails. A CommunicationException during EjecutarSQL should still trigger reinitialisation and a single retry, with the output arrays filled from that retry.